The generic database helpers in the Dorvara.Utilities.Database namespace use local variable names that look copied from a customer-table sample: custDA, custDS, customers and customer. These helpers run arbitrary queries, so the names suggest a domain meaning that isn't there and confuse anyone reading or maintaining the code. Please rename these locals to neutral names that say what they hold: a data adapter, a data set, and a collection of result rows. This is a readability cleanup only. Query behaviour, return values, error handling and connection handling must not change.

Three methods in this utility have customer-flavoured locals. The first builds a SqlDataAdapter around selectCommand and fills a DataSet, closing the connection afterwards. It returns Tables[0].Rows when there is at least one table with at least one row, and null otherwise. The integer-array helper calls ArrayQueryRows, walks the returned DataRowCollection, and converts the first column of each row to int with Convert.ToInt32(...ToString()). The existence check fills a DataSet the same way and returns true when the first table has any rows. None of these have anything to do with customers; the names probably came from a sample snippet.

I'll use adapter for the SqlDataAdapter, dataSet for the DataSet, rows for the collection, and row for the loop element. I'm renaming rather than restructuring, for example by pulling the shared adapter-and-fill code into a helper or adding using blocks. Those changes would alter disposal and control flow, and this task is meant to be a pure rename. Keeping it purely lexical lets a reviewer confirm at a glance that the logic is identical. The comparisons (Count > 0), the null return and the null check on the row collection stay exactly as they are.

The names are locals, so nothing outside these methods refers to them and no other file needs to change. I do need to check that the new names don't collide with parameters or other locals in the same scopes, particularly a variable already called rows or dataSet; a compile will catch that. No new test is strictly required. Existing tests should still cover the three behaviours: a null result when the query returns no rows, an int array built from the first column, and true or false from the existence check depending on whether rows are returned.